The level builder has a private helper with the same name as the planet component type. Inside that helper, referring to the component's nested types needs an explicit global-namespace qualifier, and readers can't easily tell the helper from the component. The helper needs a distinct name so the component can be referred to plainly, with the same level built as before.

Right now Level has a static method called Planet that creates a sphere and adds a Planet component to it. Declaring the variable and calling AddComponent<Planet> work, because those spots only look up type names. The expression that sets the direction is different. There, the simple name Planet resolves to the enclosing method group rather than the component type. That is why that line currently reads global::Planet.Direction.RIGHT. It works, but it hides a naming clash, and the next expression that touches Planet's static members will hit the same trap.

I could keep the qualifier and add a comment, but the clash is the real cause. Renaming the helper to NewPlanet removes it, which lets the direction line use Planet.Direction.RIGHT directly. The three calls in Build have to follow the rename. Any other call sites in the file still need a look, since a missed one would now fail to compile. The behaviour should not move. A check should confirm that Build still yields two non-massive planets and one massive planet at the same positions and sizes. It should also confirm that only the massive one gets direction RIGHT and camera mode ROTATE, with an atmosphere of double size parented to each planet.